Across the pages, dialogs and settings themes, the code that builds key lists for Xbox, PlayStation and Switch controllers reads entries from the per-key image arrays in DeviceBase using bare positions 0 and 1. A reader can't tell which position is the normal image and which is the selected one without going to look at how the dictionaries are filled. Any future reordering or extension of those arrays would silently break every caller. Image selection should be expressed by meaning rather than by raw number, the same way everywhere, with no change in what users see.

Today every place that turns a Dict_XB_KeyImage, Dict_PS_KeyImage or Dict_SW_KeyImage entry into a KeyNameImage takes pair.Value[0] as NormalImage and pair.Value[1] as SelectedImage. The macro path in this page works the same way: it builds selectedImages by projecting each macro key through the matching controller dictionary and taking element [0]. The pattern appears for all three controller types in this page, in two dialogs and in two settings theme files. There may be more in files I still need to check. The meaning of 0 and 1 lives only in whoever fills those arrays, so the convention is implicit.

I want to name the two slots through a small enum, ImageIdx, with normal and selected members. Every index site should cast through it, as in (int)ImageIdx.normal and (int)ImageIdx.selected. I considered wrapping the pair in a struct or a class with named properties, which would be stronger. But that means changing the dictionary value type in DeviceBase and every initializer, which is a much larger change. The enum keeps the arrays as they are and only makes the reads say what they mean. The enum values must match today's layout exactly, normal as 0 and selected as 1. Otherwise every button would swap its idle and highlighted look.

The macro projection stays on the normal image, because it used index 0 before. I'm keeping that as-is rather than second-guessing it. I'll search the whole project for other [0] and [1] reads on these dictionaries so none are left on the old form. I also need to confirm ImageIdx is reachable from the namespaces of pages, dialogs and themes.settings. A test should pin down that for each controller type the KeyNameImage built for a key has NormalImage and SelectedImage equal to the dictionary's first and second entries. It should also check that macro images still resolve to the normal image.